The field's header background image never appears. The stage's header background sprite is loaded into the header renderer, where it overwrites the header image just set. As a result, stages show the wrong header art. Each image should show in its own renderer, with the background drawn beneath the header.

Right now FieldBackground's setup loads the stage's header image into `head.sprite` and then, on the next line, loads `GetHeaderBackgroundImagePath()` into `head.sprite` as well. The second assignment wins, so the header shows the background art and the real header sprite is lost. The class has no separate renderer for the header background, which is the root cause. Reordering the two lines would only swap which image gets lost, so I need a second serialized SpriteRenderer, `headBackground`, that receives the background sprite while `head` keeps the header.

The scene builder in Scenes has to create this renderer and wire it up. I'll make it a child of the Head object so it shows and hides with the header. It will need a sorting order that puts it under the header, and that probably still needs a look. A test should check that each renderer ends up with the sprite from its own path.